The Upload method in the usbtool module is hard to follow because its variable names are swapped in meaning. The device index is held in a variable called `result`, and the status codes sit in `num`. So calls like the kernel save appear to be passed a previous result when they are actually given the device index. I want the method to read clearly, so that the device and the returned status can be told apart at a glance. Behaviour, return values and the message shown must not change.

Upload first gets a device index from BRALANIA_USB_Dev_Get_First_Index and returns it straight away if it is negative. It then calls BRALANIA_USB_BLD_First on that index and keeps the status. If the status is zero, it saves either the partition table or the kernel, depending on the upload type, and returns the last status. The device index lives in `result` and every status lives in `num`. That inverts the natural reading. `BRALANIA_Save_Kernel(result)` and `BRALANIA_Save_PTB(result)` look as if they pass a status code rather than the device. A maintainer could easily "fix" one of those calls wrongly.

I'll rename the index to `dev` and the status to `result`. Every save call then visibly takes `dev`, and the method ends with `return result`. The early return of a negative index becomes `return dev`, which still returns the same value. The SetupFile failure path stays the same: a non-zero value skips the kernel save and is returned. I'm not restructuring the branches or merging returns, because the aim is readability with identical control flow.

While here, I'll rename `text2` to `caption` and drop the explicit IWin32Window cast on the null owner. The call should still resolve to the owner, text, caption, buttons overload, since the fourth argument is a MessageBoxButtons value. I'll confirm it compiles to that overload. No other code refers to these locals. A quick check is that negative device indices, a non-zero boot-loader result, and each upload type still return the same values as before.